The Google Maps URL builders have names like GoogleApiMapApiUrlLevelAdrress and GoogleApiMapApiUrlDirectionLevelsLevel27. These names do not say which Maps service each one calls, so the call sites are hard to read and easy to mix up. Give them names that describe the request, and keep every lookup working as it does now.

In this file, two places compute trip details by passing uri and uria to GetCurrentPostionFromGoogleApi1. The URL for that call comes from ApiClientDevelopmentSettingsUrl().GoogleApiMapApiUrlLevelAdrress. Judging by how the callers use the result (route summaries checked against GoogleMapOk), that builder probably produces a distance-matrix query keyed by place names. The "LevelAdrress" name doesn't say that. The same goes for GoogleApiMapApiUrlLevel, which takes coordinates, and the "DirectionLevels…Level27" builders, which do geocoding.

This is a pure rename of the builders, so I'm not wrapping the old names or adding aliases. Leaving both names around would keep the confusion going. This file only needs its two calls switched to GoogleApiMapDistanceMatrixUrlByPlace. Every other caller of the old builders has to move as well: the place-based and coordinate-based distance calls, the directions-by-place call and the geocode calls. The geocode change also renames fetch methods on ProvideMainBookingDetails. The URL strings each builder returns must stay byte-for-byte the same. A test should check that each new builder gives the same URL as the old one for the same inputs.